The world test suite has no coverage for stray survivors or for loot. Nothing checks that wild survivors spawn around the camera, get cleaned up when they drift too far, or join the squad when reached. Nothing checks that spawn points set up zombie groups and survivors correctly. Nothing checks that breakable props drop rolled loot, or that pickups go to the squad member who needs them and are left alone when they are no better than what the survivor has. These flows tie many components together and break quietly, so they need end-to-end tests.

The existing world tests cover zombie groups and the squad, but not the stray survivor loop or the loot loop. Both run across several components. On the stray side that means WildSurvivorCreator, SurvivorAI, UI_GetRole and RoleCreator. On the loot side it means Props, GainProp, Pickup and PropsLibrary. A regression in either loop would only show up in play. I want two broad scenario tests, built from the same World and Host helpers the other tests use, rather than many small unit tests. The value here is in how these pieces interact in real frames.

The stray test needs wild prefabs in several variants: plain, a CKS profession one, and a "Big" one. So I'll add a small local helper that builds one from World.SurvivorPrefab, marks it IsWild, sets its profession, and gives it a GainProp of type Survivor and a Pickup. The test configures the creator with a show count of 2, a creation distance of 8, a destroy distance of 20 and a ResultTime of 0.5. After 1.2 seconds it expects exactly two strays, each at the creation distance from Camera2DFollow.CameraPostion. Each should also carry the prefab's WildMaterial on its head, show an enabled help mark, and have its PolyNavAgent disabled.

Release has an edge case. Both strays are moved to x=30, beyond the destroy distance, and one of them has NotRelease set. Only the unprotected one should vanish. With GameControl.IsIndoor set, no replacement should spawn, so a further second should still leave a single stray. A CKS stray placed half a unit from the squad should then join. That means it takes the Survivor tag, is parented to World.Group, drops the wild material, loses its Help child, and has navigation and ClickToMove enabled. The portrait should show the matching sprite, and the "Miss miao" achievement should unlock. For spawn points, both RoleCreators should be gone after two frames. The zombie group should inherit ZombieMaxCount, and the big survivor should get the Strong profession and be flagged NotRelease and DontDestroy.

The loot test starts with a box whose Props allow food and ammo. Once the box breaks, a single drop should sit under the Drops parent. Its ResultValue should equal ValueList[ResultIndex] and its sprite should be ItemList[ResultIndex]. A food drop with a ProbabilityList of only 0 should disappear. Next I fix the ResultIndex on placed medicine, food and ammo, with survivors at 50 and 95 health. Afterwards health should read 80 and 100, food 25 and ammo 35. One pickup effect should show "+30" with the "Ammo2" sprite.

That last check is why the shared World drop helper also needs a change. The pickup effect has to survive long enough to be found after 0.8 seconds. So I'll set the Pickup's EffectDestroyTime to 1 next to PickupEffect. The old setup probably removed the effect too quickly for the query to see it.

Weapons are the final part. A survivor with MeleeIndex 0 picks up an index-2 melee. It should reach ATK 30 and MeleeIndex 2, show the hand2 sprite, and throw the old weapon as a DropMelee clone with ResultIndex 0 and IsThrow set. A weaker melee at index 0 must stay on the ground and leave ATK unchanged. A remote drop at index 1 should give RemoteWeaponLevel 20 and RemoteIndex 1, and put a Rifle instance under Body/Weapon/Remote. Together these pin down the "better or stay" rule for both weapon kinds.